Every PersonalInfoViewModel stays alive for the whole session, because its language-change subscription on the static LocalizationManager event is never removed. Opening the employee profile repeatedly piles up leaked view models, and each of them keeps refreshing its options on every language switch. Subscribers should be collectable once nothing else references them.

Right now PersonalInfoViewModel's constructor subscribes a lambda to the static LocalizationManager.LanguageChanged event. That lambda captures `this`, so the static delegate list roots the view model indefinitely, and nothing unsubscribes. The cleanest fix is a helper on LocalizationManager that holds the owner through a WeakReference<T>. It invokes the callback while the target is alive and detaches itself on the first raise after collection. Adding IDisposable with an explicit unsubscribe is the other obvious route, but it depends on every caller remembering to dispose, and the view model has no clear teardown point.

The callback has to be written so it doesn't capture the owner, or the weak reference achieves nothing. That's why the view model passes a static lambda that receives `self`. Dead handlers linger until the next language change, which is acceptable. Other subscribers to LanguageChanged probably deserve the same look. A test should subscribe an owner, drop it, force GC, and raise the event twice, checking that the callback doesn't run and that the handler is gone.